The best-fit list's sorting code does not build against the current FennoRen library. It refers to a temp-rise code and to namespaces that no longer resolve. The control should compile again, and its comparers should keep treating the "Any" temp-rise selection like no selection: when the project has no specific temp rise, candidates are still ordered by temp-rise value order.

Both comparers in BestFitControl tie-break on TempRise.ValueOrder, but only when the project's TempRise is null or its TempRiseCode equals TempRiseCode.FXParticipating. That member does not resolve against the FennoRen enum. Elsewhere the "Any" sentinel is built as TempRiseCode.X with the description "Any", so X is the value that means "no specific temp rise". The condition should therefore test X. That keeps the two comparers, one ascending and one descending by displacement, consistent with how the editor window creates the sentinel. The editor turns the sentinel back into null before its comparison, but in memory a project can still hold X, so both branches matter. The usings for Telerik.Windows.Controls.Navigation and Psspec.Reference probably do not resolve either, and nothing here needs them, so I drop them. I could add an alias member to the enum instead, but it lives in FennoRen, so the app should follow that enum's names.

A test should check that, with a null TempRise or an X code, equal-displacement candidates are ordered by ValueOrder in the right direction for each comparer. With a specific code, that tie-break should be skipped.